Several UI tests write their output to shared locations, so they interfere when more than one checkout or test run executes on the same machine. The configuration export/import, CSV export and tree-to-Excel tests write fixed file names into the system temp folder. The plug-in report test puts a fixed-name DLL under the test host's UserDll folder and then deletes that whole folder. Parallel runs can overwrite, lock or delete each other's files and fail at random. Each run should only touch files it owns, so the tests pass reliably when they run side by side.

Today ConfigurationIsExportedAndImportedBack, TableIsExportedToCsv and ConfigurationTreeIsSavedToExcel build their paths from Path.GetTempPath() with fixed names like conf_c6.xlsx, conf_c8 and conf_c9.xlsx. The temp folder belongs to the user, not the checkout, so two runs aim at the same file. Each test calls File.Delete before its main work, and one run can delete or lock the workbook another run is writing. AppDomain.CurrentDomain.BaseDirectory is the test output folder, which is probably per checkout, so I'll root these paths there. That keeps the names readable and avoids a random suffix per run. The existing delete-before-start still cleans up leftovers from the last run in the same folder.

PlugInReportOpensFromItsMenuItem is worse. Application.StartupPath is the test host's folder, which other checkouts probably share, so BaseDirectory doesn't help here. The plug-in loader looks in Application.StartupPath plus UserDll, so the DLL has to go there. The fix is a unique name: test_c60_ plus a Guid. The cleanup must also stop calling Directory.Delete on the whole UserDll folder, because that wipes other runs' DLLs. It should delete only its own file instead. The t_userdll row now carries the generated name, so I'll pass it as the @p0 parameter of Jobs.Sql rather than build the SQL string.

The cleanup removes rows with fname like 'test_c60%'. That also catches rows left by earlier crashed runs under the old fixed name. If t_userdll is shared, it can drop a concurrent run's row, which still needs a look. File.Delete on the DLL may fail if the plug-in assembly is still loaded, so I need to check whether the loader keeps it locked. The tests themselves should still pass unchanged. The menu item is found by its text 'Test C60', not by file name.